The parameter dispatcher has accumulated small pieces of clutter. Some event handler signatures spell out the full namespace for the job status type when the short name already resolves. A timestamp is captured at the start of verb retrieval and never used. Several locals are declared with a throwaway initial value and then assigned right away. This noise makes the code harder to read, and the unused variable probably draws compiler or analyzer warnings. The cleanup should leave behavior exactly the same while the affected methods read more directly.

Right now ExternalJobReadyEvent and ExternalStatusEvent declare their status parameter with the fully qualified DRAVEVIO.PCM.PCMInterfaces.Communication.ParameterJobStatus. Inside ExternalJobReadyEvent the same type is already compared as plain ParameterJobStatus.SkippedError and ParameterJobStatus.OK, so the short name already resolves in this file. Qualifying it only in the signatures is inconsistent. Using the short name there changes nothing about overload resolution or delegate compatibility, because it is the same type. If another ParameterJobStatus were in scope, the existing unqualified comparisons would already be ambiguous.

GetVerbs starts by assigning DateTime.Now to a local t, and nothing in the method reads t. It is probably left over from timing or debugging. Removing it also removes a clock read that did nothing. It has no side effects the rest of the method relies on, so it can go.

Several locals follow a declare-then-assign pattern. bChanged starts as false and is immediately overwritten by IsSettingGroupChanged. activeSGSelectionParameter starts as null and is immediately set from GetActiveSGSelectionAttributeName. In GetConPackRootDirectory, installPath starts as an empty string and is then set from Path.GetDirectoryName on the assembly location. In each case the first value is never observed. No exception path reads the variable between the two statements, because each is scoped to its block and nothing in between reads it. Folding each pair into a single initialized declaration gives the same result.

In the loop over activeSgParameter.TypeData.ValueChoice, elem.Name is copied into elemName and then compared with value. Calling Equals on elem.Name directly keeps the same semantics: the same instance Equals call, and the same NullReferenceException if a name were ever null. The temporary adds nothing. I will not turn this into a static string.Equals or add a break when a match is found. Either change could alter behavior, for example with duplicate names, where the last match currently wins. That would no longer be pure cleanup.

None of this should change what the code does, and nothing else in the file depends on these locals. The handler signatures keep the same parameter type, so callers and event subscriptions are unaffected. The code should still compile without new warnings, and the unused-variable warning should go away. Tests here should confirm that nothing changes. After the job-ready event, setting-group selection handling should still raise the same recommendation message when the selection parameter was read but the active one was not. Choosing an active setting group verb should still write the value of the matching choice. GetConPackRootDirectory should still strip the PCMFrame parent when running under the plugin tester.